In the Mohid execution code that writes offshore and Eulerian forcing inputs, several local variables have names that say nothing about what they hold, and some say the wrong thing. Examples are `name2`, `input2`, a Lagrangian model cast stored in a variable called `modelEulerian`, and a loop variable called `del`. Anyone reading or debugging the HDF forcing path has to work out each variable's meaning from its use. I want these locals renamed to describe their contents, so the code is easier to follow and review. Behaviour, output file names and messages must stay exactly as they are.

The method that builds a data file path takes a name and an optional domain. When a domain is present it appends `-{domain.Name}`, sanitises the result with `PathHelper.GetValidStringForFileName`, and replaces spaces with underscores. The intermediate string is called `name2`. In `WriteLangrangianEulerianInputs` the model is cast to `MohidModelLagrangian` but stored as `modelEulerian`, which contradicts the type. Each `MohidLangragianEulerianInputs` item is called `del`. In `WriteOffshoreForcingInputVariable`, the value of each `AllInputs` entry is called `input2`, sitting right next to the loop variable `input`. That makes the long body confusing, because it mixes `input.Key` with `input2.TimeSeries`, `input2.GridNodeDepthTimeSeries` and `input2.GetSpatialDataSamples`.

None of this is a bug. It is a readability problem in code that already needs its comments to explain the ordering rules: the coverage check, the file name being stored before the HDF write, the shared lock, and the sample/depth timestamp match. Names that hide what each value is make those rules harder to check. My plan is a pure rename. `name2` becomes `nameWithDomain`, `modelEulerian` becomes `lagrangianModel`, `del` becomes `eulerianInputs`, and `input2` becomes `offshoreInput`. I am keeping the existing `input` loop variable and `input.Key` as they are. I considered restructuring the loop, for example deconstructing the key/value pair, but that goes beyond a naming cleanup and could obscure the review. A straight rename keeps every expression the same apart from the identifier.

Edge cases are about making sure nothing observable moves. The file name format string, the `.Replace(' ', '_')`, the `"eulerian_forcing_"` prefix, the `.hdf` versus `.hdf5` choice, the exception resources and the trace warning texts must stay byte-for-byte the same. The misspelt "enougth" in the warnings is part of the output, so I am not touching it here. Member names such as `LangragianEulerianInputs` and `MohidLangragianEulerianInputs` are also public names used elsewhere, so they keep their spelling. I also need to watch that `offshoreInput` does not clash with any existing field or parameter in the enclosing class. That still needs a look before I settle on it.

The same kind of cleanup applies in neighbouring files in the execution and configuration code, and I will do them together:
- `temporalFileName` and `fileContentToExport`, both of which hold the path to `Model.zip`, become zip file path names.
- `relativeFullPath` in `TraceWriteFile` becomes `relativePath`.
- `dischargeMap`, which is an `OfType<MohidLagrangianDischarge>()` sequence and not a map, becomes `lagrangianDischarges`.
- `maxToSecondTime` in `MohidEulerianBestFilesBuilder` becomes `latestEndTime`.
- Two `var result = ...; return result;` pairs there collapse into direct returns.
- A redundant `srcFileName` copy of `fileName` in the options serializer goes away.

Each of these is local to its method, so no callers change.

For testing, no new behaviour needs pinning. The existing tests for writing forcing files should pass unchanged. If coverage is thin, a test worth having checks the generated path for an input name containing spaces, with and without a domain: it should equal the data directory combined with the sanitised `name-domain` string, with underscores in place of spaces. Another worth having runs `WriteOffshoreForcingInputVariable` with samples that do not cover `StartTime` through `EndTime`, and asserts that no HDF file name is registered for that input.